In the branch of the keyword-suggestion handler that builds the XML reply, the StringBuilder local is named StrArray. That name is misleading because the object is a single string buffer, not an array. It also uses PascalCase for a local. Give it a short, conventional local name so the code is easier to read. The output must stay exactly the same.

The branch gets up to ten keyword rows from BuyInfoKeyWordsService.GetList_1 and builds an XML document in a StringBuilder called StrArray. It opens with the UTF-8 declaration and an xml root. For each row it appends a word element carrying a record attribute, with the text passed through SecurityElement.Escape. It then closes the root, writes the buffer to the response as text/xml and ends the response. The name StrArray wrongly suggests a collection, and its casing looks like a type or member. I'll rename it to str, a plain lowercase local.

This is only a rename, so every use inside the method changes together. That means the declaration, the header append, the append inside the loop, the closing append and the ToString passed to Response.Write. The variable never leaves the method, so nothing else needs to change. The escaping, the record attribute and the content type all stay as they are. A test, if anyone writes one, should check that the response body is byte-for-byte the same before and after, including keywords that contain markup characters.